The method that builds the end-of-battle score and XP tally is hard to read and maintain. Its local variables have names like num, num2 through num6, flag, list, item and item2, so it is unclear which running total is kill points, which is bonus XP and which is hero-specific bonus XP. That makes it easy to add the wrong value to the wrong total when this screen changes. The locals in the tally and in the entry-clearing loop should have names that say what they hold. What players see on the results screen must not change.

The tally method has two branches. In the arena branch it counts kills per difficulty tag. It multiplies each count by BattleArenaManager.Instance.GetPointValueForTag, writes one score entry per tag, and adds the points into a running total. It then shows a subtotal, an optional multiplier line, the XP earned, and a final tally of the total times currentEarnedMultiplier. In the other branch it shows kills XP, then per-bonus XP from xpCalculator.bonuses with a subtotal, then hero-specific bonuses grouped per hero. Those grouped bonuses get an " x" count suffix when a bonus repeats, and a subtotal appears only if any hero bonus was written. All of this works. The only trouble is that every intermediate value has an opaque name, so the reader has to work out what each one means before touching anything.

I will rename locals and change nothing else. The names follow their roles. num is the arena kill total, so it becomes killPoints. num2 is one tag's share, so it becomes difficultyPoints, and item2 becomes difficultyTag. num3 is the general bonus XP, so it becomes bonusXP. num4 is the hero bonus total, so it becomes heroBonusXP. flag only records whether a hero entry was written, so it becomes addedHeroBonus. list holds the deduplicated bonuses, so it becomes uniqueBonuses, and its loop item becomes heroBonus. num5 is the number of times a bonus id appears for the hero, so it becomes bonusCount. num6 is a string suffix, not a number at all, so it becomes countSuffix. In Clear, item becomes entryObject.

I am not restructuring anything. For example, the code computes xpBonus and then calls bonus.GetXPBonus(killsXP) again when it builds the hero entry, and the dedup loop could use a set. Folding changes like that into a rename would make it harder to confirm that the output is identical. The value of this pass is that it is trivially checkable, so any behavioral cleanup belongs in a separate step. I will also keep names that already read acceptably, such as killsXP, count, xpBonus, bonus3 and key.

The hazards are all about scope. The lambda passed to FindAll captures bonus, so any rename of that loop variable would have to reach inside the lambda too. Each new name must also not collide with or shadow anything already in the enclosing scopes. I still need to check that the class has no fields or properties named killPoints, bonusXP or heroBonusXP, because a local with the same name would quietly hide it. The two branches are separate scopes, but within the non-arena branch heroBonus and bonus sit in sibling loops, which is fine. Every use site has to move together. That includes killPoints, which appears in both the multiplier subtotal and the final tally, and bonusXP and heroBonusXP, which both feed into the final total.

Nothing outside this method should need to change, since these are all locals. I will still search the project for these identifiers to be sure none of them leaked outward.

A test should pin down the rendered tally for both branches. For an arena battle, it should cover kills across several difficulty tags with a multiplier above 1 and XP above 0. For a normal battle, it should cover general bonuses plus a hero with a repeated bonus, and a case with no hero bonuses. It should assert the sequence of entries, their counts and suffixes, the subtotals, and the final total. The result should match exactly before and after the rename, including that no hero subtotal or separator appears when no hero bonus was written.